Sending a PvP team invite does not build right now. The map mode from the invite's mode info is cast to the wrong enum type before it is passed to CombatDataRemoteManager.GetRemoteMode. Invites need to compile again and still send the combined map-and-team remote mode to the server.

The invite handler takes CharID, MapMode, TeamMode and ServerID from modeInfo. It combines map mode and team mode into one remote mode value through CombatDataRemoteManager.GetRemoteMode, then sends TEAM_INVITE over the PvP group protocol with charId, mapMode and serverId. The map mode is cast to CombatModeEnum. That does not match what GetRemoteMode takes as its map argument, which is probably CombatMapMode alongside CombatTeamMode. Other files nearby are also being brought into line with the current API, such as the CombatReporter enum names and the BaseCons constructors, so this looks like the same kind of drift.

The fix I prefer is to cast modeInfo.MapMode to CombatMapMode. I would rather not add an overload or a conversion that accepts the old enum, because the int in modeInfo is the raw map mode and a direct cast keeps the behaviour as it is. I still need to check that the CombatMapMode values line up with the integers stored in MapMode. A test should send an invite and confirm that the payload's mapMode equals GetRemoteMode for the given map and team modes.